Each loading screen in the loading-screen config is only a bare string that names a resource path. That leaves no room to attach any more data to a loading screen later. Each entry should become a structured record that holds its prefab path, so more fields can be added over time. The app still needs to load the prefab and register each screen as a random transition.

Today LoadingScreenConfig keeps LoadingScreens as a string array. It reads key 1 with ReadStrings and writes the array back under key 1. In App, the loop passes each string straight to Resources.Load<GameObject> and registers the SAUITransition component as a random transition. A plain string can't grow, so I'll turn each entry into its own RakshaItem subclass, LoadingScreen. It holds a single prefab string field on key 1, which defaults to empty and is skipped on write when empty. The config then reads the array with ReadObjects(typeof(LoadingScreen)) and casts the result. A parallel array of extra fields would be clumsy, and a nested message follows the same ReadKey/Write pattern as the rest of the config.

The wire format changes. Key 1 used to carry strings and will now carry nested objects, so existing config data has to be regenerated. Whatever produces that data probably needs to be updated too, and I still need to check that. App has to read loadingScreen.prefab instead of the entry itself. An entry with an empty prefab would make Resources.Load return null, and the GetComponent call on the result would then throw. A test should round-trip a config through Write and ReadKey and check that the prefab values and their order survive. It should also check that an empty prefab is skipped on write.